The content-stream operator classes have private fields and parameters whose names have nothing to do with what they hold. In the stroke-color-N operator, the color components are kept in `filterPosition`, the pattern name in `urlHeader`, and the output stream passed to `Write` is called `syncObjectAvailable`. Sibling operators (fill-color-N, font-and-size, graphics state, rendering intent) have the same problem. This makes the code misleading to read and review. The members should be named after the properties they back and the stream they write to. Public API and written output must stay exactly the same.

Today `PdfSetStrokeColorNOperator` stores its constructor arguments `colorComponents` and `patternID` in fields named `filterPosition` and `urlHeader`. The `ColorComponents` and `PatternID` properties read and write those fields. `Write` takes a `Stream` named `syncObjectAvailable`. It writes the components if they are non-null, then the pattern name followed by a 0x20 byte if that is non-null, and then calls `base.Write`. The behavior is fine. The names just point a reader toward filters, URLs and synchronization, none of which exist here.

I'll rename the fields to `colorComponents` and `patternID`, matching the constructor parameters and properties, and rename the `Write` parameter to `stream`. Because the constructor parameters now shadow the fields, the constructor needs `this.` on both assignments. Otherwise the parameters would be assigned to themselves and the fields would stay null. That is the one real trap in this rename.

I'm keeping this a pure rename rather than restructuring anything, such as sharing a base between the fill and stroke N operators. Those two classes mirror each other, so I'll apply the same renames to `PdfSetFillColorNOperator`. I'll do the same for the other operators carrying odd names. In the font operator, `queryPosition`, `activeQuery`, `managerCache` and `valuesID` become `fontID`, `fontSize`, `registerFont` and `font`. The graphics-state and rendering-intent operators get the same treatment. The font operator's internal constructor already assigns through a parameter called `font`, so that also needs `this.`.

Nothing public changes, since the property names and the overridden `Write` signature type stay as they are. A test should pin down the exact byte output. That means components, pattern name, the separating space and the keyword, plus the four combinations of null and non-null parts. It should also check that constructor arguments come back through the properties, which catches a missing `this.`.